The pallet import window can save pallet lines, but it has no way to fill them from the supplier's Excel file. The file has one sheet: a header row, then one row per pallet article with load number, pallet reference, article and needed quantity. I want the window to read that file, show progress and allow cancelling. It should list any articles the database does not know, and allow confirming only when there are none. If the file is missing, empty or has more than one sheet, it should say so clearly and report the row where reading stopped.

The window already has the save side. Saving starts only when confirmation is enabled, no disputed articles remain and no load or save task is running. It then groups the rows in redovi by priDobID, LoadNumber and PalletReference and creates one Palete per group. Nothing in the file fills redovi, SporniArtikli or CanConfirm from a document, so that is the missing half. I am writing a RunUcitavanje method that takes the file path, the delivery's priDobID and brojIsporukeDob, and a CancellationToken. It is meant to run off the UI thread, so every change to bound properties (progress, message, the disputed list, CanConfirm, the selected tab) goes through Dispatcher.Invoke.

For reading I use ExcelPackage and load it from a stream I open with FileInfo.OpenRead. That needs System.IO. I check that the path is not null and that the file exists before opening it, so those cases give a readable message. A workbook with a sheet count other than one is rejected. Without this, a stray second sheet could be picked silently. I take the sheet with Compatibility.IsWorksheets1Based in mind, because the index differs depending on that setting. Rows start at 2 to skip the header. The loop stops at the dimension's row count or at the first row whose column C (the article) is empty. That way trailing formatting or notes below the data do not become rows. If Dimension is null the count is 0 and the list stays empty, which I turn into the "Lista paleta je prazna." error. The quantity comes from GetValue<decimal>. What that does with non-numeric text still needs a look.

To check the articles I take the distinct article codes and run one query against Artikli with Contains, instead of querying per row. Whatever is not returned becomes the disputed list. I assign a new list to SporniArtikli rather than mutating the old one, so the bound ListBox actually refreshes. CanConfirm is set only when that list is empty, and the message says either how many articles are missing or how many rows are ready.

Cancellation is checked before loading, on each row and before the database step. It ends in its own branch with "Uvoz je otkazan.", not in the generic error path. Other exceptions report rowPos together with the message and show a MessageBox. rowPos stays 0 if the failure happens before the loop starts, which is acceptable for the file-level errors.

Adding this code also makes the bare name Palete in the save path a problem. Something else in scope probably shares that name, so I qualify it as MSWData.Palete to keep the entity type unambiguous.

A test should pin down several things. The header row is skipped. Reading stops at the first row with an empty article. The three cells and the quantity map to the right fields. A workbook with two sheets and a missing file both produce their messages. An unknown article ends up in SporniArtikli with CanConfirm false. A fully known set enables confirmation. A cancelled token leaves the cancel message and does not enable confirmation.